Three of the request serializers in the order message code each declare a local string just to hold the padded and cut sub-account number before writing it. The value is used once, right away, so the temporary only adds noise to blocks that are otherwise one write call per field. The sub-account field should be written the same way its neighbours are, as a single expression. The bytes on the wire must stay exactly the same: seven ASCII characters, space-padded on the right and cut at seven.

Each of the three serialization blocks writes FunctionCode, BranchID padded to 4, and AccountNo padded to 7, each as one sw.Write call. The sub-account step breaks that pattern. It builds tmpStr from SubAccountNo padded to 7 with spaces and cut to its first 7 characters, then writes tmpStr padded to 7 again through ASCIIEncoder. Nothing else reads tmpStr, and it lives only inside each block.

I'll fold the expression into the write call in all three places. I'll keep the full chain, PadRight(7, ' ').Substring(0, 7).PadRight(7, ' '), so the result is exactly what it is today. The trailing PadRight does nothing once the string is already seven long. But dropping it, or changing how long values are cut, would be a change in behaviour rather than a cleanup. I could pull the pad-and-cut into a shared helper used by all three blocks. I'm leaving that for now, because the other fields in these blocks are written inline too, and a helper for one field would look out of place. If the blocks are rewritten later, a helper becomes worth it.

The edge cases stay as they are. A value shorter than seven is padded with spaces, a value of seven or more is cut to seven, and a null SubAccountNo still throws as it does now. Nothing outside these blocks needs to change. A test should serialize each of the three requests with a short, an exact-length and an overlong sub-account number. It should check that the same byte sequence comes out as before, with the 7-byte field sitting just before OrderMarket.